Resetting the world tour state currently wipes every country's name tables, leaving empty slots where names were. The category tables also start with no storage for either tour. After a reset, names and categories should stay usable, without null-access failures or missing country names.

Today m_CategoryAll is created as two null rows, so any code that indexes a category before something assigns a row probably throws. I want the field built up front through CArray.New<SCategory>(2, 100, true), like m_TourBnkCrc next to it. I believe the trailing true also fills in each entry, but that still needs a look. I'm fixing the size at 100 per row, so I need to confirm that no caller expects a different category count, and that nothing later replaces these rows with arrays of another length.

The reset method ends with a loop that replaces each m_Country[i].m_Name[w] with a fresh SName[(int)EName.e_Nb][]. Each inner row of that array is null, so the names already in place are thrown away. Whatever reads a name next will probably either fail or show nothing, unless the names are loaded again. Country names aren't per-career state, so the clear shouldn't touch them, and I'm dropping that loop. A test should reset the tour and then check two things: country names read back the same as before, and both category rows can be indexed without a null failure.